The secondary-beam deduction calculator wraps its height differences in explicit (double) casts before converting feet to metres. The casts add noise and hide what the code does. They should go, with identical "次梁托扣长度" values and the code kept in step with the matching "梁托扣长度" calculator.

Right now, when a wall's levels line up with the instance's top or bottom level, the "次梁托扣长度" entry is built from TopLevel() minus BottomLevel(). That difference is cast to double, passed to FootToM() and stringified without rounding. In the door branch, RightDown().Y minus LeftUp().Y goes through the same cast, then Math.Round to 3 places. Both operands are probably already double, so the cast likely changes nothing and only clutters the expression. I'm dropping it in both places and leaving the rounding and string formatting alone. The sibling beam calculator gets the same edit so the two files stay parallel.

One thing still needs a look before I rely on this. I must confirm that TopLevel(), BottomLevel() and the point Y really return double. If any returned an integer or decimal type, removing the cast could pick a different FootToM overload or stop compiling. A test should check the exact strings stored under "次梁托扣长度" in both branches: the unrounded level height and the 3-decimal door height.